Many tests that need the shared database connection open call DBHelper.OpenCon and DBHelper.CloseCon by hand. Some wrap the work in try/finally and some don't. When an assertion or service call throws in an unguarded block, the connection stays open and can break later tests. I want every test to work against an open connection and always get it closed afterwards, with less repeated boilerplate.

Today the tests in this file manage the connection by hand. In AUsersAssessmentIsFoundAndChangedByUserId, two AddUserZiceInfo calls and ModifyUserZiceInfoByUserId run between OpenCon and CloseCon with no finally. If any of them throws, the connection is never closed. The PingCePerson check further down does use try/finally, but that costs eight lines for one idea. The other test files repeat the same pattern, sometimes just as unguarded, for example around GetShipuIdByName or GetBaojian_SwIdByFoodName.

I'll put this in one TestDb helper that takes a delegate, opens the connection, runs it, and closes the connection in a finally. It needs a void form for assertion blocks and a value-returning form so that reads like ids or single lookups can be used inline. A using-style disposable is also possible, but a lambda keeps it closest to the existing OpenCon/CloseCon shape. Building the changed assessment doesn't need the connection, so I'll do it before the block. The later assertions that call GetUserZiceInfoByUserId stay outside the block, as they are now. Every other test file that follows the same pattern gets the same treatment. The helper should be checked so that the connection ends up closed even when the delegate throws, and so that the returned value is passed through unchanged.